The time zone helpers at the bottom of our shared integration class, ConvertUtcToLocal and IsDST, are hard to read. They use PascalCase and underscore-prefixed names for locals and parameters, declare everything up front, and route results through throwaway variables before returning them. The small XML deserialize helper has the same pattern. Please tidy these so they follow our normal C# naming and read straight through. Facility local times feed downstream messages, so every result must stay exactly as it is today for every zone code, DST state and DateTime kind.

ConvertUtcToLocal reads the facility's branelor_Timezone, asks IsDST whether that code's zone is in daylight saving for the incoming value, picks a base offset from Hawaii at -10 through Atlantic at -4, adds one hour when IsDST says true, and returns the input shifted by that many hours. A code outside the switch leaves the offset at 0 and gets no DST hour, so the input comes back unchanged. IsDST maps the code to a Windows zone id, returns false when no id is found, and otherwise calls IsDaylightSavingTime on that zone. Both methods work. The problem is only how they read: names like _dtg, TimeZCode, Hours and Time, locals declared before they have values, and a result variable in IsDST that exists only to be returned. The XML helper likewise stores the deserialized object in a variable just to return it.

I am treating this as a rename-and-inline pass with no change in behaviour. The locals become camelCase and are declared where they are first given a value, using var where the type is obvious. The parameters get names that say what they hold, utcTime and dateTime. The temporaries go, and each method returns its expression directly. I am not swapping the switch for a lookup table or reworking how the DST check is done. The code invites that, but it would mix a behaviour question into a readability change and make review harder.

The existing comments matter here. One says DST is checked on the UTC input rather than on the shifted result. Another says a Utc-kind value is converted into the zone first, while an Unspecified-kind value is taken as that zone's local time. Whatever anyone thinks of those rules, a cleanup must not change them quietly. So the same value, utcTime, still goes to IsDST, and IsDST still passes its argument straight to IsDaylightSavingTime. The DST hour is still added after the switch, for every listed zone, and the missing-id path still returns false before any zone lookup.

The riskiest part is renaming the parameters of public static methods. Positional callers are unaffected, but any call that passes arguments by name, such as TimeZoneCode: or _dtg:, will stop compiling. I need to search the solution for those and update them. Reflection or anything else that depends on the parameter names also needs a look. The method names and signatures otherwise stay the same.

Tests should pin down current results so the refactor can be shown to be neutral. The documented example is the anchor: Eastern at 15:00 UTC in July gives 11:00. A winter instant for Eastern should give a -5 shift. An unknown or null branelor_Timezone should return the input untouched. IsDST with an unmapped code should return false. One case with a Utc-kind value and one with an Unspecified-kind value, run through IsDST near a transition, would record how kind is handled today so nothing drifts.

For the deserialize helper, the using block and the cast stay as they are. Only the intermediate variable goes, and an existing round-trip test, or a new simple one, covers it.